The remoting proxies carry comments on their forwarding members that misdescribe threading. Several say a property is read "on the calling thread, not through sync" or "without Invoke", yet the same getter first checks InvokeRequired and marshals through Invoke when called off the owning thread. Readers who trust these notes may add their own marshalling, or assume a call is not thread-affine when it is. I want the misleading threading notes on these proxy members gone, so the code's own InvokeRequired/Invoke pattern is the only account of where each call runs.

Each factory-style property in this class follows one shape. Take INodePropertyManager, SlateModelWrapper, ThreadTools, Timer and TimeBlock. The getter checks InvokeRequired, which just returns sync.InvokeRequired. If it is true, the getter hands a lambda that re-reads the same property to Invoke and casts the result. Only after that, on the owning thread, does it read the inner value from this.Impl and wrap it in a new R__Global… proxy with __Sync. The comments above those returns say the inner factory is read on the calling thread, and the one on INodePropertyManager adds that it is not read through sync. That holds only when the caller is already on the owning thread. For any other caller the read goes through sync, so the comment states the opposite of what happens.

The cause is that the same note is repeated on many near-identical members and describes only the fall-through line, not the guard above it. The part about a fresh wrapper on every read is accurate, since each pass builds a new R__Global… object. But keeping half of each comment would still leave the misleading thread claim next to it, unless every copy is reworded. The InvokeRequired comment itself is roughly right. Still, it says every forwarding method checks it, a promise I cannot cheaply keep true across the project. The property name and the early-return pattern already say enough.

I considered fixing the wording in place instead of dropping it. Here that means rewriting each repeated copy with the same care, and the next edit to the pattern would let them drift again. The members are uniform enough that the guard-then-Invoke line documents itself. So I delete the per-member threading notes in this file, including the one on InvokeRequired, and leave the code as it is. Nothing executable changes: the same getters, the same casts and the same wrapper construction remain.

The same kind of note appears on proxies in other files. Some sit above accessors that plainly do marshal, like the X/Y/Z, Distance and Ls getters. Others sit above accessors that really do go straight to Impl with no guard, such as Recipient, Message and MFNearClip. Those direct-access notes are not wrong in what they say about that code. I am removing them too so the layer has one consistent rule: no per-member threading commentary. Whether those unguarded accessors should marshal is a separate question, and it still needs a look on its own. It is not settled by deleting comments.

Since this is comment-only, no behaviour should move. If anything pins it down, a test would exercise one of these getters with a fake ISynchronizeInvoke. With InvokeRequired true, the getter should route through Invoke, and with it false, it should not. Two successive reads should return distinct wrapper instances that still compare through the implementation. That checks that the code, now left as the sole description, still does what the removed comments half-claimed.